Concatenating strings keeps the trailing blanks of the first operand, so "AB " joined to "CD" gives "AB CD". Generated labels such as the "SUB 3  - " rows carry the same stray space. Concatenation should drop the first string's trailing blanks to match the expected semantics.

The concatenation function currently sets outStr to str1 + str2 unchanged, and its comment says no trailing blanks are removed. The wanted behaviour trims trailing blanks from the first operand only. I'll call str1.TrimEnd(' ') rather than a bare TrimEnd(), so tabs and other whitespace stay as they are. str2 is left alone, so its trailing blanks remain in the result. The early return above the join stays as it is.

In the generated procedures, the label written into ExpwrkDatatypesFixedtext probably goes through this concatenation. The comments there describe "SUB 3  - " and "SUB 1  - ", and they need to drop the last space. The internal double space before the dash is not trailing, so it survives. The tests should fix "ABCD" for "AB " plus "CD". The EXAMPLE6_LA rows 0 and 9 should read "SUB 3  -" followed by the padded number with no space between them.